Nothing in the test suite covers printing a supplier statement. There is no check that, for a purchase-ledger supplier who has a posted invoice, running the statement filter over that supplier's code opens a print preview without raising any error or message dialog. I want that covered, so that a break in the supplier statement path shows up as a failing test and not in front of users.

The neighbouring tests already set up purchase-ledger accounts and post batch purchase invoices, then check balances through Value queries. The statement filter form has no coverage. To drive it I need a PL supplier with an invoice on its ledger. I also need the globals the form probably reads before it builds the report: the host currency code from tblNLOptions, the company id, and ModuleType set to "PL" so it runs as the supplier statement and not the customer one. Those dependencies still need a look in the form's code.

I'll show the filter with dialogs answered, set txtCodeFrom and txtCodeTo to the one supplier code, and call btnOk_Click through the existing reflection helper. That is closer to a real click than calling report code directly. The ClosingDialogs helper closes any form whose type name is PreviewForm and flags it. It also returns any other dialogs that appear. The test should pin down two things: that list is empty, so no error or "no data" message, and a preview actually opened. The filter goes in a using block so it is disposed afterwards.